The picture mode toggle can step through a different list of modes than the one the settings UI is showing. The list the elements were built from is kept as a snapshot, but the toggle reads the live list, which GenerateData may clear and rebuild on a worker thread at any moment. A toggle that lands during that rebuild can pick the wrong next mode, divide by a zero count, or index an entry that is missing. The toggle should cycle through exactly the modes the UI currently holds, as the sound mode toggle is being made to do.

Today GenerateElements copies pictureModeData into copyPictureModeData and builds Elements from that copy, so the UI sees a stable list. TogglePictureMode does not use the copy. It finds currentIndex by matching currentMode in pictureModeData, where FirstOrDefault falls back to key 0 when nothing matches. It then advances modulo pictureModeData.Count and passes pictureModeData[currentIndex].pictureMode to AvocSetPictureMode. GenerateData resets currentIndex and rebuilds pictureModeData, and the comment at the copy says that can happen again on a worker thread. A toggle during a rebuild therefore reads a half-built or empty dictionary. The modulo can then throw on a zero count, the indexer can throw on a missing key, or the chosen mode may not match anything in Elements.

The fix is to make TogglePictureMode read copyPictureModeData everywhere: the lookup, the modulo, the debug log and the value passed to AvocSetPictureMode. Locking pictureModeData would also work, but it would add synchronisation around a native call. The snapshot already exists for this purpose and carries the same 0..Count-1 key contract, so using it keeps the toggle consistent with what the user sees. The sound mode component has the same pattern, and ToggleSoundMode gets the same change so both behave alike. The doc comments on GenerateData and at the snapshot should say that the toggle now depends on the snapshot.

Edge cases remain. If the toggle runs before GenerateElements has ever filled the copy, copyPictureModeData is empty and the modulo still fails. Whether that path can be reached probably needs a look. A test should pin down two things: after elements are built, a toggle cycles through the snapshot's modes in order and wraps from the last to the first; and clearing or rebuilding pictureModeData between building and toggling does not change which mode gets set.